The autoguiding classes name the same pulse directions in several different ways. One says PULSE_CENTER and PULSE_NORTH, another guideNone and guideSouth, another NONE and SOUTH, and another Pls_S and Pls_W. This makes the guider code hard to read and compare, and easy to get wrong when a direction is checked or combined. All guiders should use one consistent, readable set of direction names. Guiding behaviour must stay exactly as it is.

In this class, the constructor sets lastDCPulseDir to the "center" value, meaning no pulse yet. The reset code records a 100 ms north pulse as the last Dec pulse, so the next interval is at least that long plus GuideReadLapse. It also sets the last RA pulse to zero duration with the center direction. Autoguide starts its result at center. On the north branch it ORs North with pulseRA.direction, because the directions are flags and one command carries both axes. The sibling guiders do the same things with their own spellings for each direction. I want every guider to use one set of names: None, North, South and West, and probably East as well.

This is purely a rename, so the values behind the names matter most. The old center value here has to map to the same no-movement value the other guiders compare against. That value should be zero, because the OR with the RA direction and the `!= None` checks both depend on it. The other guiders also need their guideNone, NONE, WEST, SOUTH, Pls_W and Pls_S uses switched over, and any remaining files still need a look. A test should pin down several things. The reset must leave the Dec state as north with 100 ms. A North-plus-RA result must carry both flags. A no-correction result must equal None. West and South pulses must still be recorded with negative durations.